Some interop helpers in Module1 are hard to read. The memmove_s calls in the pointer and instruction copy helpers cast their pointer arguments to void* when they don't need to. Several unsafe helpers name their parameters p0, which hides what they are. IsSystemDatabaseSetup keeps a flag local that exists only to carry false out of the catch block. I want these tidied so that intent is obvious at a glance, with every caller seeing exactly the same behaviour, including the results for copies, assignments and security scopes.

The two copy helpers compute a byte size as nElements times 8 or 16 and pass pDest and pSrc to memmove_s with explicit (void*) casts. In C#, any pointer type converts to void* implicitly, so the casts add nothing. I can drop them and keep the same overload and the same arguments. The size arithmetic and the switch on the result code stay as they are.

AssignDataServices takes p0 and rhObj, skips the copy when the two are the same, otherwise calls AssignSObject on both cast to SObject*, and returns p0. That is the shape of an assignment operator, so self is the honest name for the first parameter. BeginScopedSecurityTransaction and EndScopedSecurityTransaction also take a p0 that is really the scope context. Begin returns it unchanged, and End ignores it. Calling it context matches the comment already there. These are parameter renames only. Callers pass arguments by position in unsafe code, so their call sites should not change, but I still need to search the project for any named-argument use of p0.

In IsSystemDatabaseSetup, flag is declared before the try and assigned false only in the catch, then returned. For that to compile under definite assignment, the try block probably returns on every normal path, so the final return is reached only through the catch. I should check the try body to confirm that before relying on it. If it holds, an empty catch followed by return false gives the same result and removes the local. It also keeps the comment's promise that any failure reports "not set up". Putting return false inside the catch would also work, but a single trailing return reads more plainly.

Nothing else needs to change. A test should pin down that a copy of three pointers still moves 24 bytes and overlapping ranges still work, and that AssignDataServices returns its first argument both when the two arguments are the same and when they differ. It should also check that Begin returns the same context pointer it was given, and that IsSystemDatabaseSetup returns false when reaching the server throws.